Tidy up the registry helpers without changing how they behave. The delete routine reuses one variable, named as if it were only for enumeration, to hold both the key being deleted and the parent key whose value is removed. The value being deleted is also called a sub-node. This makes the code hard to follow. Nearby there is a stray semicolon after an if block, an unused System.CodeDom import, and a property that stores its result in a temporary only to return it. Readers should be able to tell at a glance what each piece refers to.

The delete routine splits the absolute path into a hive root and the rest, then opens `rest` read-only as a test. If that succeeds it hands the key to `Delete(node)`, which reopens the parent writable, and reports success. Otherwise it treats the last segment as a value name. It opens the parent writable, or uses the hive root when there is no backslash, checks `ValueExists`, and calls `DeleteValue`. It closes the parent only when it opened one itself. The problem is naming. `rootSubNodeForEnumeration` holds a key under test and later a writable parent, and neither use involves enumeration. `subNodeName` is actually a value name. I rename these to `node` and `valueName`. One short name fits both roles because each is just "the key we're working on", and the existing comments already explain each branch.

I keep the control flow exactly as it is. That includes the `Math.Max(slashIndex, 0)` guard, where `slashIndex` of -1 gives an empty parent and a `Rest` from position 0. It also includes the conditional `Close` that leaves the static hive root open. Restructuring into separate variables per branch would add lines without any gain in clarity, so I don't. Elsewhere I drop the empty statement after the `if (type == null)` block and the unused `System.CodeDom` using. I also have `ApplicationNodePath` return the `Path.Combine` result directly, with the same arguments.

Nothing outside this file should need changes, since only locals are renamed and no signatures move. I should still build the project to confirm that `System.CodeDom` really had no users. Tests should confirm behaviour is unchanged in three cases. Deleting an existing key path removes the key and returns true. Deleting a path whose last segment is a value removes only that value. A value name directly under the hive, with no backslash after it, is found in the hive root, and the root is not closed afterwards.